The forms in sydetro.Win.Forms still call helpers through the sydetro.velrania namespace. That covers header normalization, the dev-project and table lists, array membership checks, temp-file and text saving, and launching a browser or Notepad. The helper library now goes by iasm, and this form still refers to the old name, so it is out of step with the rest of the codebase. Every such reference should point at the iasm equivalents, and the form should behave exactly as it does today. That covers project filtering, the HTML field-description export and the SQL dump to Notepad.

This form reaches into the helper namespace in several places, always by a fully qualified name. The constructor calls sydetro.velrania.Project.NormalizeForm on the header panel, icon, title and description. It fills the project combo from Module.GetDevProjectList and Module.GetDevProjectInfo. The table loader skips names that fail Identify.isExistInArray against ProjectTables. The project-change handler loads ProjectTables from Module.GetDevTableList. The HTML description export goes through File.MakeTempFileName, File.SaveText and Process.RunProcess, or Process.RunDebugHtml when IsBrowserOpen is false. The SQL button saves to a fixed path and calls Process.RunNotePad.

The need is a rename. The helper namespace is moving from velrania to iasm across the forms. The sibling forms are being moved over in the same pass, and one of them has a resource getter renamed to GetIasmResource as well. This file has to follow, or it stays out of line with the others. If velrania is dropped in the same pass, it will probably stop compiling too.

I'll keep the fully qualified sydetro.iasm.X.Y form this file already uses. One sibling form had a using directive for sydetro.velrania and called Module and Identify without a prefix. That directive goes away there, and the calls are qualified with iasm. That approach relies on short names like Module and File resolving, and it's easy to mix up File with System.IO.File. Full qualification here avoids that risk and keeps the edit a straight name swap. I'm also not adding a namespace alias, because the other forms spell iasm out directly and I want this one to read the same.

Nothing about behaviour should move. Argument lists stay identical. That includes the "DBFieldDescription.htm" name, the false flag to MakeTempFileName, and the c:\SQL.txt path. The null handling stays too: a null project list still leaves only the [ALL] entry, and a null ProjectTables still means the whole database. I need to confirm that every member I'm calling exists under iasm with the same signature. That means GetDevProjectList, GetDevProjectInfo, GetDevTableList, isExistInArray, MakeTempFileName, SaveText, RunProcess, RunDebugHtml and RunNotePad. I also need to grep this file for any velrania reference I haven't covered, including a possible GetVelraniaResource call.

The compiler is the main check here. For behaviour, a test should open the form and confirm the combo lists [ALL] plus each dev project as "CompanyName - ProgramID". Picking a project should narrow the table list to that project's tables, with numbering still contiguous from 1. The HTML export should work both in the browser and through the debug HTML viewer. The SQL button should write c:\SQL.txt, open it in Notepad and re-enable btnSaveSQL.